The property list in the visibility constraints editor is loaded once and shared by every instance of the component. When a copy action's Source changes, or another component instance edits a different source, the old property list stays. Each instance should show the properties of its current source.

Today `propList` is a static field, so every `VisibilityConstraintsComponent` shares one list. The lifecycle method only calls `LoadBaseEntityProperties` when `propList` is null, so the list is loaded by whichever instance gets there first and is never reloaded. Its own comment admits this. If the user changes `CopyAction.Source`, or a second instance is bound to a different source, the table keeps showing properties of the wrong entity.

I am making the field an instance field and remembering which source the list was loaded for in a new `propListSource` field. I reload whenever the list is null or `CopyAction?.Source` differs from that remembered value. I set the remembered source before awaiting the load, so a re-render during a reload for a changed Source does not start a second load. Leaving the field static and only adding the source check would still let instances overwrite each other's lists. The null-conditional keeps a missing `CopyAction` working. A null source matches the initial null value, but the null `propList` check still forces the first load. While a reload runs, the old list stays visible instead of the spinner. I still need to check that `LoadBaseEntityProperties` reads `CopyAction.Source`. Tests should pin down that a change of Source triggers a reload, that a re-render with the same Source does not, and that two instances with different sources keep separate lists.